Units created from a spawner ignore the spawner's mob stats, so mobs come out without the stats they were set up with. Separately, when spawning fails and produces no unit, the code still goes on to set its facing and crashes. Spawned mobs should keep their configured stats, and a failed spawn should be handled gracefully.

In the spawner path, SpawnUnit is called with spawner.mobStats, and the result is then used right away to set facingUp and facingLeft. If SpawnUnit returns null, that assignment throws. The fix I want is to return null straight after that call when unit is null, so the failure reaches the caller. Callers of this method probably need a check to make sure they already tolerate a null result.

In the overload that builds a man and then forwards to SpawnUnit(place, man, team, existing), mobStats is accepted as a parameter but never passed on. That is why mob stats get dropped. I'll pass mobStats through to the inner SpawnUnit call, which presumably has an overload that takes it. Right after that call, unit.initialHeight is also set without a null check, so that spot may need the same guard.

A test should cover two cases: a spawner with mobStats yields a unit that carries those stats, and a spawn that fails returns null rather than throwing.